The opponent seed, conference and team prioritisation checks in the game search compare DifferentialPriority against hard-coded integers. That depends silently on the enum's numeric order and breaks when the enum changes. The checks should refer to the named priority levels while keeping today's thresholds.

The view model casts gameSearch.DifferentialPriority to int and compares it with bare numbers. The seed block runs when it is below 3, the conference block when it is at most 3, and the team block when it is at most 4. Nothing ties those numbers to the members of GameSearch.PointDifferentialPriority. If the enum is reordered or gains a member, which other files may well be doing, the filters quietly change meaning. I'll compare against the enum members directly, with no casts. The seed check becomes less than PriorityByOppSeed, the conference check at most PriorityByOppSeed, and the team check at most PriorityByOppConference.

This keeps the current thresholds only if PriorityByOppSeed is 3 and PriorityByOppConference is 4. I still need to check that against the enum definition. Any other place that casts this priority to int should be switched to the same style. Tests should pin down that each priority value enables exactly the same seed, conference and team blocks as before, especially at the boundary values equal to each named member.